Several local names in the texture replacer read badly and mislead whoever maintains it. In the code that works out a record's original texture name, the working variable is called a sprite name even though the value may come from a renderer, a Cubism, Anima2D, RawImage, Image, CanvasRenderer or SkeletonGraphic component. In the sprite hooks, a local texture is named `__Result`, next to the Harmony `__result` parameter and differing only in case, and a `TextureInfo` is called `uiSprite`. I want these names to say what they hold. Behaviour, log text and dump/replace results must not change.

The setter that fills `_originalTextureName` walks a chain of sources: the renderer's name, a `SpriteRenderer`, then the Cubism, Anima2D, RawImage, Image, CanvasRenderer and SkeletonGraphic components, taking the first non-empty name. It passes that through `toValidFilename` and stores it only if the result is non-empty. It also copies the name onto `OriginalTexture` when the texture has none. The working local is `spriteName`, but most branches have nothing to do with sprites. Someone reading the filename-safe step or the texture-naming step could think only sprite names get there. `candidateName` fits better. The value is only a candidate until it survives sanitising and the empty check, and the comment above that check already says as much.

The sprite hooks have a sharper problem. In the getter postfix and in the Image sprite setter, the sprite's texture goes into a local called `__Result`. Harmony gives special meaning to the parameter `__result`. A local that differs from it by one capital letter is easy to misread, and a careless edit could use one where the other was meant. C# is case sensitive, so both compile without complaint. Renaming the local to `texture` removes that trap. In the setter, the new `TextureInfo` is called `uiSprite`, but it is a texture record and not a sprite, so `texInfo` matches the name used for the same kind of object elsewhere.

I am keeping this a pure rename and not restructuring the name-selection chain, though the chain invites it. A table of component accessors, or an early return, would change evaluation order or null handling in ways that are hard to check against every game this runs in. Reordering is a separate decision. The same goes for the odd second branch, which tests `_renderer is SpriteRenderer` after the first branch has already looked at `_renderer.name`. I leave its logic as it is here.

The main edge case is Harmony's argument binding. Injected parameters such as `__result`, `__instance` and `value` are matched by name, so I must rename only locals and never parameters. The log messages interpolate the texture name, the component name and `OriginalTextureInstanceID`, and their wording must stay exactly the same so existing log readers see identical output. The `name` local in the setter, with its fallback to `value.name`, stays as it is.

Other files get the same treatment at the same time. `OldSceneId` actually holds a scene name from `GetActiveSceneName`, so it becomes `OldSceneName` in both declarations and in every assignment and comparison. The `DoMain_Iemu` coroutine becomes `DoMainCoroutine`, so its definition must be renamed alongside the `StartCoroutine` call. The `_sRGBWrite`, `cons1`, `ici_params`/`res_ici`, `t_Selectable`, `assetNameNoInstID` and `_spriteType` locals get descriptive names too. For each one I need to check that every later use of the variable in its scope moves with it, including the `res_ici` use further down the LoadImage path.

There is no new behaviour to test. The useful checks are that the project builds for both runtime flavours and that the Harmony patches still bind, meaning the sprite getter and setter hooks still fire and queue textures. A short run should give the same queued texture IDs, the same `OriginalTextureName` values, including the filename-safe form and the fallback to the sprite's name, and byte-identical log lines to before.